The battery runtime calculation uses a local variable named `einend` for the ratio of load current to nominal capacity. The name is unclear and hides what the value means. It should be renamed so the formula is readable, with behaviour left exactly as it is.

The method divides `Laststrom` by `d_BatNennKapaz`. That quotient is the discharge rate relative to nominal capacity, the C-rate. It goes to `GetKorrFactorWeak` or `GetKorrFactorStrong` when correlation is active. It also goes into the natural log of the exponent before `erg = 4.4 * Math.Exp(0.612 * exponent)`. Calling it `einend` says nothing about any of this, so the empirical formula is hard to check. I'll rename it `battConstantCA` to show it is the current-over-capacity constant. This is a plain rename rather than a restructuring of the method, because the arithmetic, the branching and the infinity guard all stay the same.

The variable is local, so only its four uses inside this method change. Nothing else in the class depends on it. A regression test should pin the returned value for a few load-current and capacity pairs, with correlation off, weak and strong. It should also check that infinite results still return 0.